When I check my news server login while a download is running, the running download is probably holding the connection the check needs, so the check can fail or stall. Saving new credentials also does not restart the download queue. In addition, after a successful login in setup the wizard moves on to "File checking" when the next step should be "Connection setup". A login check should get a free connection: the running download pauses with its progress kept, no new job starts, and the queue picks up again when the check ends, when credentials are saved, or when I leave the page.

Today the credential save handler copies the settings, sets the news username and password, saves, and collapses the status line. It then returns to Settings, shows the success heading, or advances the setup step with `Navigate("File checking")`. Nothing pauses the active download while the login check runs, and nothing restarts the queue once the new credentials are stored. The check most likely opens its own connection to the news server, and a running download would compete with it for that connection. I will add a `StartQueue()` call right after the save. I will also change the setup navigation to "Connection setup", which I assume is the step that now follows the news login.

For the pause itself, I want one method, `ApplyJobFreeze`, that the check calls when it starts and again when it ends. It records the current page `body` in `jobFreezeHost`. If the field already holds `body`, the call is the ending one and it releases the hold; otherwise it claims the hold and calls `PauseActiveJob` with a message saying the news login is being checked. Leaving the page cancels `viewToken`, so I register the release on that token. The check on an abandoned page never reports back, and without this the queue would stay frozen. `ReleaseJobFreeze` clears the field and queues `StartQueue` through `Dispatcher.BeginInvoke` rather than calling it directly. That keeps the restart on the UI thread. It also covers an already-cancelled token: `Register` runs the callback at once, before `PauseActiveJob`, and the deferred restart still lands after the pause. I also need a `newsFormBusyHost` view that reports a hold owned by a page other than the one shown, and a small `ShowStatus` helper for the form's status line. The credential-binding code is moving out of the other file, so its new home has to call `ApplyJobFreeze`. It also needs a look to make sure the ending call is skipped once the page has changed.

Tests should pin these down: a check start pauses the active job and blocks new starts; the matching end call resumes the queue; navigating away mid-check resumes it; saving credentials resumes it; and setup moves on to "Connection setup".